Links in this gadget can show an image beside their text, not just plain text. When a link has such an image, the code that reads the link's title breaks. Matching the saved high-level content type preference, recording the clicked content button name, and reading the title on click all go wrong. A direct string cast can throw, and ToString() returns the panel's type name. Whichever way a link is built, the title should be the visible text, so preferences, navigation and the remembered tab keep working.

Today every place that needs a link's title reads Button.Content directly. The preference match in the link loop and the BrowserGadget.contentBtnName assignment call Content.ToString(). The click handlers cast Content to string, both for linkContent on btnElement and for title on the sender. That is fine while Content is a plain string. Once a link's content is a StackPanel holding an image and a TextBlock, the casts throw InvalidCastException. The ToString() calls return the panel's type name, so the preference never matches and contentBtnName stores nonsense.

I'll add one private static helper that takes a Button and returns its title, and call it in all four places. Fixing each site inline would repeat the same panel-unwrapping logic and invite drift. If Content is a StackPanel, the helper returns the Text of its first TextBlock child. Otherwise it returns Convert.ToString(link.Content). That keeps plain-string links unchanged and returns an empty string rather than throwing for null content. The cast sites used to yield null for null content, so that case now gives an empty string instead. A StackPanel with no TextBlock would still throw from First(). That is acceptable if every image link is built with a text part, but it is worth checking where these panels get built.

Tests should cover both kinds of link. With a plain string link, the preference still matches case-insensitively and contentBtnName is the string. With an image-plus-text link, clicking it sets contentBtnName and the click title to the TextBlock text, and a HighLevelContentType equal to that text selects it as the link to click.